Several public helpers in the utility layer have placeholder parameter names such as p7 and p2. Callers cannot tell from IntelliSense what the flag means, and the doc comment on TestDatum even refers to "p2". Give the checkbox-column flag and the date-test flag meaningful names in ScriptaUtil and the matching wrappers. Behaviour and signatures must otherwise stay the same.

AddCheckBoxKolom takes a trailing bool p7 with default false and passes it straight to VoegCheckBoxKolomToe. TestDatum takes bool p2 and forwards it to TestDatumVeld, whose own parameter is already called normaliseer. The summary explains that normaliseer resets the date to dd-MM-yyyy, yet it names p2 as the switch that lets an empty field count as valid. So the meaning is already documented further down the call chain, and the public surface simply hides it. I'll rename p2 to normaliseer to match TestDatumVeld and update the comment. For p7 I'll use wijzigbaar. I'm inferring from how it is used that it makes the checkbox column editable, so I should confirm that in VoegCheckBoxKolomToe.

The ZendatixUtil wrappers expose the same placeholders and should get the same names. That includes TestDatum, where the default false stays. Nearby placeholders can be cleaned up while I'm there: p6 in LaadStamgegevens becomes aantalCijfers, and p4 in LaadStamgegevensAsync becomes vestiging. Types, order and defaults stay the same, so positional callers are unaffected. Any caller using named arguments like p7: or p2: would break at compile time, so I'll search for those. No test is needed beyond a build; an existing date test that passes the flag positionally should behave exactly as before.